When the program starts, backups scheduled "every N hours" with a start time are not handled right by the missed-run check. If an hourly backup's start time passed while the program was closed, it should be reported as missed on startup. If the start time is still ahead, it should not be reported. Today only the plain scheduled case is covered, so users may never hear about missed interval runs, or may get false alarms.

The missed-run check on startup counts a trigger's fire times between when the backup was added and now. For "every N" schedules that have a start time, the trigger comes straight out of Build() without a first fire time computed. Quartz's fire-time count then moves that uncomputed trigger's start to the count's own start. So the configured starting time is ignored, and the result no longer matches what the user set. The fix belongs in the trigger-building code. When parameters has both IntervalInSeconds and StartTime, I cast the built trigger to Quartz.Spi.IOperableTrigger and call ComputeFirstFireTimeUtc(null) before returning it. Counting then begins from the real start. This is narrower than rewriting the missed-run counting itself, and it leaves the other schedule kinds as they are.

The existing test already sets up an older scheduled backup, deletes its job, calls backups.Init() and waits for MissedBackupRunsFound. I extend it with a helper that adds two hourly Every backups using MissedRunPolicyType.Notify. For each one it back-dates Added and deletes its job the same way. The first has a start 30 minutes in the past and was added 40 minutes ago, so one run is due. The second has a start 30 minutes ahead and was added 120 minutes ago. That is the edge case: a long time since adding must not count as missed when the first fire is still in the future. I collect the reported backups, unsubscribe, and then assert the old backup and the passed hourly are included and the future one is not.